When a player's permit is full, the black book shows its locked page, yet application letters can still appear and be pressed, letting another couple in. A full black book should show only the locked page, with no letters.

In the town scene setup, the letters come from `book`: each one is a `letter` with its star images, and it serves as `book.mailItemPrefab`. The black book's online and refresh buttons are moved under `blackBook.blackBookRT`, its page, but `book` itself is never moved there. So the letters live outside the page. Whatever hides that page when `lockedRT` is shown probably leaves them visible. I will move `book` under `blackBookRT` in the same way, with `worldPositionStays` false, so the letters show and hide with the page. I prefer this to adding a separate hide call in the locked path. I will also update the comment to say that the page holds the letters.

I still need to check that `blackBookRT` really is hidden while `lockedRT` is active. I also need to check that the book's layout survives being reparented. A test should take the player to level 2, move one couple in so the count reaches 2, and reopen the book. It should then assert that `lockedRT` is active in the hierarchy, that no `UIApplicationsItem` is active, and that no exceptions were raised.